While recording, the transcript stops following new lines on its own, even when nobody has scrolled. A new line lands, the list does not stay pinned to the bottom, and "Jump to latest" appears as if the user had scrolled away. It should work like this: while the user leaves the list alone, it keeps showing the newest line. Scrolling up pauses that and shows "Jump to latest". Clicking the button goes back to the bottom, and after that new lines are followed again. Without this, anyone watching a live meeting has to keep scrolling down by hand.

The panel's handler for ScrollViewer property changes recomputes _autoScroll on every offset change. It sets it to whether Offset.Y is within 1 pixel of ScrollBarMaximum.Y, then shows JumpToLatestButton whenever follow is off and the list has items. A 1-pixel slack is enough for rounding, but following uses ScrollIntoView. ScrollIntoView can stop a row's margin short of the maximum, so the offset change it causes is judged "not at bottom". Follow then turns itself off, and the button shows up though the user never scrolled.

I could widen the slack to cover the row margin, but that number depends on styling and also hides a small real scroll-up. I would rather use direction. Reaching the bottom, within the same 1 pixel, turns follow on. Only a move upward, where the new Offset.Y is less than the old value from e.GetOldValue<Vector>(), turns it off. An offset change that is neither, such as a follow-driven scroll that stops slightly short, leaves _autoScroll unchanged. The button's visibility rule stays as it is. A growing ScrollBarMaximum with an unchanged offset also does not fire an offset change, so follow state carries over until the next scroll.

Edge cases: the user drags slightly down but not to the bottom after pausing, and follow stays off, which is right. Jump to latest reaches the bottom, and follow turns back on. A wheel scroll up is a decrease in Y, so it pauses follow.

The existing test only covered scrolling up during recording and clicking the button. I'll rename it and extend it into the whole sequence. First, with nothing scrolled, a spoken line is followed: the list is at the end and the button is hidden. Next, a mouse-wheel scroll up followed by another line leaves the offset at 0 with the button visible. Then the click returns to the end and hides the button. Last, a further line after the click is still followed. A small Say helper feeds speech plus silence, waits for the row count to grow, and settles the UI. This keeps the three phases readable. The initial assertion also checks that the button starts hidden.